The list screens have no way to filter from the app bar. A search field in the toolbar should filter whichever list is currently open as the user types. Clearing the field should bring the full list back. There should also be a way to reload the list's records on demand.

The base list fragment already creates its controller, hooks up pull-to-refresh and holds delegates the controller fills in: ActionSearch, ActionCancelSearch and ActionRefresh. Nothing outside the fragment triggers search, though. The activity builds the options menu with a SearchView, but it only knows its current fragment through the navigator. The fragment is a generic BaseFragLista<T, CONTROLLER>, so the activity can't cast to it without knowing the type arguments. I'll add a small non-generic interface, IBaseFragLista, and implement it on the base class. The activity's QueryTextChange handler can then cast CurrentNavegador?.CurrentFragment to it. A null result means the screen isn't a list, and the handler simply does nothing.

Search(newText) forwards non-empty text to ActionSearch. Null or empty text goes to ActionCancelSearch, so clearing the box reloads everything. RecarregarRegistros calls ActionRefresh. Every delegate call is null-conditional, because a controller may not set them all. A test should check that typing filters the list, that clearing it restores the full list, and that typing on a non-list screen doesn't throw.